When the heartbeat pulse interval is configured as zero or negative, the pulse service stops publishing, as intended. But it also stops waiting between loop iterations, so it spins in a tight loop and re-reads the triage runtime over and over. That burns CPU and hammers the runtime for a setting that is meant to mean "paused". The service should keep publishing nothing while the interval is non-positive, but still wait a sensible amount of time between checks, so it idles quietly until the interval becomes positive again.

HeartbeatPulseService computes `delay` from `effective.PulseIntervalSeconds` before the loop and again on each tick. When the interval is non-positive, the loop hits `continue` after skipping publishing, and the next `Task.Delay` runs with a zero or negative span. The existing comment already says so. The result is a busy loop that calls `_runtime.GetAsync` as fast as it can. Without a runtime, the boot values are fixed for the whole service lifetime, so the spin never ends.

I want to keep the skip-publishing behavior and only change what gets waited. When the interval is non-positive, the delay falls back to a fixed idle wait equal to the options' default interval of 300 seconds. I'm keeping it as a private constant next to the fields. I apply the same substitution both to the initial delay and to the one recomputed each tick, so behavior is consistent from the first iteration. Clamping to some tiny minimum would still poll far too often. Treating non-positive as "disabled" would mix it up with the `Enabled` path and its once-per-stretch logging, which I leave as it is. I'll rewrite the comment above the `<= 0` check so it describes the idle wait. A runtime that later switches to a positive interval is picked up after at most one idle wait. That lag seems acceptable for a paused pulse.

The test should build the service with a fake runtime that returns `PulseIntervalSeconds = 0` and `Enabled = true`, and that counts its `GetAsync` calls. It starts the service, waits briefly, and stops it. The count should be exactly one: the read before the loop. Anything higher means the loop is spinning again.